Background sounds (BGS) do nothing today. Loading one from saved data ignores the data, constructing one by name, volume and pitch ignores the arguments, and play, stop, fade, pause and unpause are empty. Events that start or fade an ambient loop stay silent, and the game never records which BGS last played. BGS should behave like the other audio types.

The BGS constructors are empty bodies with no base call, so a BGS read from a BinaryReader or built from name, volume and pitch probably falls through to AudioFile's parameterless constructor. That reads nothing, not even the name string; the volume and pitch ints seem to be left unread. The reader then sits at the wrong place for whatever record follows. play, stop and the static fade, Pause and Unpause all do nothing. I'll chain both constructors to the matching AudioFile constructors, which now read and initialize name, volume and pitch. Then I'll route each operation through Sound, mirroring how BGM is being wired.

play treats an empty or null name as a request to stop, which is how a blank BGS command in an event should act. Otherwise it calls play_BGS and sets LastBGS, but only when Sound exists. Every call guards against a null Sound so the RPG types still work headless, with no sound manager. A test should round-trip a BGS through binary_write and the reader constructor. It should also check that play with a null Sound neither throws nor sets LastBGS.